The "no size limit" value 1610612733 is written out as a raw literal in many places: scroll layout, flow layout, table layout, text measurement, numeric up-down controls and Android drawing. Each of these sites should use one shared, named value. That way the intent is clear and the value cannot drift between call sites.

This view's layout pass handles vertical scrolling by replacing childViewRect.Height with the literal 1610612733, so children report their full natural height. The preferred-size path asks NativeLayoutView.GetScrollBarSizes for a rectangle with both sides set to that same literal. That call exists to learn how wide a vertical bar would have to be. The same number shows up elsewhere too: MaximumViewWidth/Height defaults, the flow layout's child limits, font and text measurement, and the numeric up-down width calculation. Meanwhile the table layout already has its own UnconstrainedSize built from the literal, and XObject.IsUnconstrained tests against the value. So the concept already exists but is spelled in many ways.

My plan is to use UnconstrainedSize.Height and UnconstrainedSize.Width here. I'll point the table layout's field at XObject.UnconstrainedSize so there is one source. Android code outside the XObject hierarchy will qualify the name. The numbers stay identical, so behaviour should not change. A test should pin down that the unconstrained measurements and the scroll-bar width still match what they were.